When the friend-list window's server requests fail, the game never recovers. The user-state request is retried without limit, and the friend-list and request-count requests also fall back to retrying. With no connection, the loading overlay stays up and the screen is stuck. A failed request should instead close the loading overlay and the window, and tell the user that the connection failed.

Each request in the window goes through PublicManager.m_HttpRequesterGet.Request_Form with a success callback and a failure callback. Every failure callback just starts the same step again. For the user-state request it is SetUserState, which the comment says resends with no retry limit so the loading overlay from Awake stays up. For the list request it is ShowFriendList, and for the request count it is Fail_ShowRequestFriend, which only calls ShowRequestFriendCount. Offline, this loops forever and the player can't do anything. I'll replace all three with one handler that calls m_MainController.CloseLoading, shows an Alert with msystem.TextLoad(38) and TextLoad(3), and then calls CloseWin. I'll drop Fail_ShowRequestFriend and the stale comment.

A bounded retry counter is another option, but it still leaves the player stuck behind the overlay while it runs. Closing the window lets them open it again. I still need to check that CloseLoading is fine to call when no overlay is showing, that CloseWin is fine mid-request, and that text IDs 38 and 3 really are a connection-error message and its title. A test should force each of the three requests to fail and check that the overlay closes, a single alert appears, the window closes, and nothing is sent again.